A row island in the hierarchical grid has to work as a full flat grid, but WebDataGrid cannot serve as its base today. Its column collections are generic. It always builds its shown fields from its own Columns and AutoGenerateColumns, so a grid cannot take its columns from a band. It also offers no events for row selection, column moves, filtering, summaries or active-cell changes. Pages need to subscribe to RowSelectionChanged, ColumnMoved, DataFiltering/DataFiltered, ActiveCellChanged and the summary events on the grid, and to opt out of built-in summaries through a CustomBinding setting.

Right now WebDataGrid keeps its Columns and Fields as plain FieldCollection instances. EnsureFields always copies from this.Columns, adds generated fields when AutoGenerateColumns is set, and calls the one-argument Add. GetDataView and CreateRecord are not virtual. For events the grid has only the row editing and adding set (RowUpdating, RowAdded and the rest), registered in GridEvents under static ID objects. ContainerGrid is now becoming a WebDataGrid subclass that shows either the root rows or one row's child rows. It gets its DataMember and DataKeyFields from its band. So the base class has to let a subclass decide where the column definitions come from.

I do that with two protected virtual properties, SourceColumns and GenerateColumns. By default they return Columns and AutoGenerateColumns, so a plain WebDataGrid behaves as before, and ContainerGrid can override them to use its band. I also make GetDataView and CreateRecord virtual, so a container grid can build its view against the parent row and create its own record type. The alternative is to give ContainerGrid its own copy of EnsureFields, but that splits the field-building logic in two and the copies would drift. Columns and Fields become GridFieldCollection, and EnsureFields builds GridField copies and adds them through the overload that takes a flag, passing false. I still need to check exactly what that flag suppresses. Probably it keeps internal copies from being treated as user-declared changes.

The new behaviors depend on the grid. Selection calls Grid.OnRowSelectionChanged and ColumnMoving calls Grid.OnColumnMoved, after looking the moved column up with Columns.FromKey cast to GridField. So I add ID objects, public events and internal raisers for ActiveCellChanged, RowSelectionChanged, ColumnMoved, DataFiltering and DataFiltered, all in the existing GridEvents pattern. CalculateCustomSummary, CalculateSummary and SummaryCalculated become subscribable events now, but nothing raises them yet. I also reserve IDs for the cell and column selection, resize, sort, page and unique-filter-value events, which get wired up later.

ContainerGrid and the hierarchy code also need a number of internal hooks on the grid. These are IsInitialized, set in OnInit after base.OnInit; IsViewStateLoaded, read from the RunBot; IsError, EnableDataSummarization and ShowFooterInternal; EnsureDataBoundInternal and RequireDataBinding, which wrap protected members; ResetXmlDueToColumnChanges, which clears the fields; and a lazily created MultiColFootersHash that backs HasMultiColFooters. HasHeaderLayout returns false and HeaderLayout an empty list, because this grid has no grouped header captions. RequestFullAsyncRender and ClearColumnsInternal do nothing for now. IsSortableCollectionRequired walks a column collection and returns true as soon as a behavior's validator accepts a field. CustomBinding is public and stored under "DG5", defaulting to false. DataGridAutoPostBackFlags gets a parameterless constructor and one that passes trackViewState to ObjectBase, matching how behaviors build their flags with IsTrackingViewState.

There are a few edge cases. Selection only raises the event when the posted set differs from the previous one in count or membership. ColumnMoving returns early when the key has no field, and uses Index when VisibleIndex is negative. The lazy hash and collections must never be null when read.

Tests should cover several things. A plain WebDataGrid still builds its fields from Columns plus generated fields. A subclass that overrides SourceColumns gets those columns instead. A RowSelectionChanged handler fires once for a changed selection and not for an identical one. A ColumnMoved handler receives the field's earlier position. CustomBinding is false by default and keeps a value it is set to. IsInitialized becomes true only after OnInit.